The CodeDom generator that builds the grid form class has several misleading local names, and they make the code harder to read and search. The method that builds SetForm stores itself in a variable called setFormTypeMethod, even though it sets a form, not a form type. The class type reference is called classacs. The private helper that returns the GlobalUIRegistry.ControlFactory reference is spelled GetControlFactroyExpression. I want these names corrected so they say what they hold. The generated code must stay exactly the same. This is a readability cleanup that goes along with similar naming fixes in the other generation and XML classes.

Right now the generator creates a compile unit and adds a constructor to the class. It then adds a public SetForm method that takes an IFormHabanero parameter named form. Inside that method it declares boCollection as a BusinessObjectCollection of the def class. It fills boCollection by calling Broker.GetBusinessObjectCollection with an empty criteria string, and then calls SetBusinessObjectCollection on the grid field. The constructor gets the control factory through a private helper and calls CreateReadOnlyGridControl on it. The behaviour is fine. The names are the problem.

The variable holding the SetForm method is called setFormTypeMethod in two places. One is where the class builds its members. The other is inside GetSetFormMethodCodeDom. The name suggests a method about form types, which is not what it is. I will rename it setFormMethod so it matches the method name "SetForm" and the builder name GetSetFormMethodCodeDom. The CodeTypeReference for _defClass.ClassName is called classacs, which tells a reader nothing. It is used twice: once as the type argument of BusinessObjectCollection and once as the type argument of the generic broker call. Calling it classTypeReference says what it is. GetControlFactroyExpression is a plain typo, and I will correct it to GetControlFactoryExpression.

I could also tidy the explicit CodeVariableDeclarationStatement and CodeMethodReferenceExpression declarations into var, or add a comment for the odd CodeMethodReferenceExpression used to express a member access. I am keeping this to renames only, so that it is obviously behaviour-neutral. Swapping the helper's return type or its expression kind could change the emitted source. That is a separate question, and it should not be folded into a naming pass.

There are a few things to watch. Every renamed identifier is local or private to this class. The helper is private, so its only caller should be the constructor builder, although a quick search for the misspelling is still worth doing. The string literals are not identifiers and must not change. These include "SetForm", "form", "boCollection", "BusinessObjectCollection", "Broker", "GetBusinessObjectCollection", "SetBusinessObjectCollection", "CreateReadOnlyGridControl", "GlobalUIRegistry" and "ControlFactory". Changing any of them would alter the generated class. The setFormMethod local in the first method and the one inside GetSetFormMethodCodeDom are in separate scopes, so giving both the same name causes no clash.

The same naming pass covers related files. In the XML writer, parameters named DefClass and DefProperty shadow their type names, and createUiFromColumnsXml has a typo. The generation code has redundant locals. I will do those alongside this one but keep each edit mechanical. The XML method rename probably also needs its declaration updated, so I should check that it compiles.

For testing, the important guarantee is that the generated output is identical. A test should run this generator on a def class and compare the generated C# text with a known expectation. That expectation should include the public SetForm(IFormHabanero form) method and the BusinessObjectCollection<ClassName> declaration built from Broker.GetBusinessObjectCollection<ClassName>(""). It should also include the SetBusinessObjectCollection call and the constructor's use of GlobalUIRegistry.ControlFactory. If a test like this already exists, it should pass unchanged.